When a challenge's NPC army is read through the keyword-based table lookup, a keyword that has its own army file should get that file. Today it does so only if the base npc_army_conf table has not been loaded yet. Once any keyword has loaded the base table, every later keyword gets the cached base table back, even when the relation table maps it to a separate file. The result depends on load order, so challenges can silently field the wrong NPC armies. Each keyword should get its own mapped table, whatever has been loaded before it.

In GetCombineSerializer the cache is checked first, under the base FilePath built from the type's file name. The relation table is consulted only on a miss, to swap fileName and FilePath for the keyword's variant, and the loaded table is then stored under that resolved path. So the first call with a keyword that has no mapping, such as 1, loads npc_army_conf and caches it under the base path. A later call with keyword 9, which the relation table maps to npc_army_conf_9, hits that cached entry and returns the base table. The variant is never read. The doc comment describes this very behaviour, so it has to be rewritten too.

The fix is to reorder. I resolve the keyword through relationSerializer first, then check and fill mSerDic under the resolved path. That way the cache key always names the file whose contents it holds, and unmapped keywords still share the base entry. I could instead key the cache by keyword or add a second lookup, but that would store the same base table many times, one for each unmapped keyword. Keying by resolved path is simpler, and it is already how misses are stored. When relationSerializer is null, or there is no relation for the file or keyword, FilePath stays at the base path and behaviour is as before. A cached hit still calls Reset before returning.

The test writes a relation file and an npc_army_conf_9 file under Resources.root, runs Init on a fresh SerializerManager, and loads keyword 1 first to prime the base cache. It checks that keyword 1 finds army 1, and that keyword 9 then finds army 900 and not army 1. A finally block deletes both files so other tests are not affected.